The generated wrappers in HorizonsManufacturingSuiteDictionary register the InvokeBeforeOriginal and InvokeAfterOriginal handlers using AttachType.BeforeOriginal and AttachType.AfterOriginal. The project needs to build against the Dexterity Bridge naming, so these must register as before and after handlers again.

Right now the InvokeBeforeOriginal add accessor calls AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal. The InvokeAfterOriginal accessor does the same with AttachType.AfterOriginal. The remove accessors only call RemoveEventHandler(value) and never name an attach type, so they stay as they are. The Bridge probably exposes these attach points as Before and After. The fix is to pass those members and keep the public event names unchanged. That way callers who subscribe to InvokeBeforeOriginal or InvokeAfterOriginal don't have to change anything.

The same pattern runs through many wrapper files in this namespace, so every one of them has to change together. Some of them also carry using directives that now look unused, such as the DictionaryEventAttribute alias or Microsoft.Dexterity.Bridge.Dynamics. Those are worth removing while I'm in there. A test should subscribe to both events and confirm that the before handler runs before the original script and the after handler runs after it. It should also check that removing a delegate detaches it.